In the synchronization validation window, renaming a document can fail silently. If the file cannot be moved, for example because it has vanished from disk or the old target cannot be deleted, the list still shows the new name and the stored path points at a file that does not exist. Both the overwrite prompt and the save dialog are affected. A failed rename should leave the item's name and path unchanged, after the error has been shown. Separately, clicking Revert with no document selected should do nothing rather than fail.

Today `ForceMoveFile` returns a bool and shows a message box when `file.MoveTo` throws. But the deletion of an existing target, including the attribute reset, sits outside the try block, so an exception there escapes the method entirely. Its callers also ignore the result. In the label-edit handler, the "Yes, overwrite" branch calls it and then writes `NewName` into `m_FilesList` unconditionally. The save-dialog method calls it and then returns true regardless. Either way, a failed move leaves the list claiming a path that does not exist.

I am moving the existence check and delete inside the same try, so every failure goes through one error box and one false return. Then I am making the callers honour that result. In the overwrite branch, failure sets `e.CancelEdit` so the label reverts, and `m_FilesList` is only updated on success. The save-dialog method returns the result of `ForceMoveFile` directly. Its caller in the "No" branch probably already sets the item text only when it gets true, but that still needs a look. I prefer threading the bool through to pre-checking whether the source exists, because the move can fail for other reasons too, and the method already reports the error itself. `ButtonRevert_Click` reads `SelectedIndices[0]` without checking, so I am returning early when nothing is selected.

The test should delete a listed file from disk. It should then try both rename routes: overwriting an existing name via "Yes", and choosing a name in the save dialog via "No". For each, it answers the error box and asserts that the item text and the returned path are unchanged. The message-box helper needs to wait for the box that has the expected button, since several boxes stack. The test should also click Revert with nothing selected.